World.Start() in the test harness returns too early. It waits a fixed half-second of simulated time, but the bundle manifest loads on a worker thread, so Lua's Main may not exist yet when tests begin. The root lookup also starts from the AppDomain base directory, which may not sit under the repo. Tests that touch resources, sounds or services need a game that has really started.

Right now Start creates the GameManager with a Main component and then calls Engine.Run(0.5f). That only advances simulated time. The bundle manifest is read on a worker thread, so when no real time passes, Lua's Main may still be nil when the resource, sound and service tests start calling Lua. The Root property also begins its search at AppDomain.CurrentDomain.BaseDirectory and walks up until it finds a "lua" folder. Under some test runners that directory is probably not next to the test assembly, so it is better to start from typeof(World).Assembly.Location.

Instead of a fixed run, I'll step frames of 1/30 s and sleep about 30 ms of real time between them, stopping once Lua reports Main ~= nil. The loop is capped at 600 iterations so a broken setup cannot hang forever. The check first calls Util.CallFunctionObj("load", …) to confirm the state can answer, then uses the Lua helper. A test should pin down that after Start, Lua can run chunks that use Main and the resource manager.